Renaming a document in the synchronization validation window can go wrong when the file cannot actually be moved, for example because it has been deleted from disk. The overwrite prompt ignores the failure and still records the new path. The save-dialog route also reports success regardless. A failure while removing the existing target is not reported to the user in a message box at all. Separately, clicking Revert with no document selected crashes. A failed rename should leave the document's name and path unchanged, and Revert without a selection should do nothing. Both need test coverage.

In the label-edit handler, when the target name already exists and the user answers Yes to the overwrite prompt, the code calls ForceMoveFile and then writes NewName into m_FilesList at the selected index. It never looks at the boolean ForceMoveFile returns. If the move fails, the user sees the error box, but the list now points at a path that does not exist and the inline edit stands. The save-dialog helper has the same gap: after the user picks a name, it calls ForceMoveFile and returns true no matter what.

ForceMoveFile also clears the read-only attribute and deletes an existing target before entering its try block. Any exception from SetAttributes or Delete therefore escapes instead of being shown in a message box and turned into a false return. I will move that block inside the try so that every failure on the way to the move goes through the same reporting path. With that, the return value honestly means "the file is now at NewName."

The fix follows from that contract. On the Yes path, if ForceMoveFile returns false, I set e.CancelEdit so the ListView keeps the old label, and I only update m_FilesList when it succeeds. The save-dialog helper returns ForceMoveFile's result directly. Its caller probably only sets the item text by hand and updates the list when it gets true, but I still need to confirm that. I prefer relying on the existing return value over checking File.Exists around the calls. It keeps one source of truth and also covers locks and permission errors.

ButtonRevert_Click reads FilesListView.SelectedIndices[0] unconditionally, so with nothing selected it throws. An early return when SelectedItems.Count is zero is the smallest correct behaviour, since there is no document to revert.

For the tests, I extend ValidationWindowRenamesByLabelEdit with one more pen file and delete it from disk so every move of it fails. On the overwrite route, I create spare.pen, rename the item to "spare", answer Yes, then acknowledge the error. On the save-dialog route, I rename to the existing "renamed", answer No, change the combo box to "other" in the save dialog, click Save, then acknowledge the error. Afterwards the item text must still be "gone", and the returned paths must include the original path for that entry. The Revert test clears the selection and clicks Revert, which must simply not throw.

The nested waits are the tricky part. An outer Answer("OK") and an inner Answer("Yes") both poll for the last visible Form, and the save dialog is a Form too. The outer timer could grab the Yes box or the save dialog and fail to find its button. I will give WhenShown an optional readiness predicate and have Answer require that the box actually carries the button it means to click. The save-dialog wait will require a Save button. Existing callers pass nothing and behave as before.